When the purge runs, the console log prints the "Directory" line using the file pattern instead of the directory being purged. Anyone reading the output cannot see which folder was cleaned. The "Directory" line should show the actual directory the purger works on.

In Main, before calling purger.Execute(), we write a few info lines: the free-space target in decimal megabytes, the minimum free percentage, and a "Directory" line. That last line formats purger.FilePattern, so the label says directory but the value is the pattern. The purge action clearly keeps the two apart, since its own debug message prints Directory and FilePattern separately. I'll pass purger.Directory to that WriteInfo call and leave the label and the other lines as they are.

I could instead print both values on that line, but that changes the output format more than the fix calls for. A separate pattern line would be a later, separate choice. There is no logic to test here beyond the text. A check on the captured console output should confirm that the "Directory  :" line holds the configured directory path and not the pattern string.